Parsers in the per-thread JSON parser pool cannot be created the way the pool needs. A fresh parser has to exist with a string buffer sized in advance, before it has any JSON, and then be given its input. Without that, the pool cannot hand out a ready parser sized to the input, and the allocations it is meant to avoid still happen. A parser built this way should be usable as soon as it receives its JSON.

The pool creates a parser with `new JsonParser(json.Length)` when no pooled instance is big enough, and then passes it the JSON through `Reuse`. `JsonParser` needs a constructor for this that takes only a capacity. `m_sb` and `m_scopes` are readonly, so that constructor has to allocate both: the `StringBuilder` at the requested capacity and an empty scope list. I set `m_source` to an empty string instead of leaving it null, so a parser that has been created but not yet reused holds a harmless empty source. The pool's selection rule relies on `Capacity`, which probably reflects the builder's capacity; I should confirm that. I should also check how `Reuse` resets the span, the scopes and the separator state.

In the same file, I change the string-reading paths that hand `m_parser.m_sb`, or a primitive span copied into it through `ToStringInto`, to call `callback.Invoke(...)` instead of calling the delegate directly. That matches how other callable types in the project are used, such as `comparer.Invoke` on `SComparer`. It probably keeps these call sites working if the callback parameter types change; I still need to check that. The behaviour stays the same: on a `Break` the result is `default`, and otherwise the same builder is passed.

Tests should cover four things. A parser built with a capacity and then given JSON must parse it correctly. The pool must return an instance whose capacity is at least the input length. A parser must parse correctly again after `Reset` and reuse. The no-alloc string readers must still receive the expected text for both primitive and string tokens.